In the product form, picking an output device breaks the surface and edge structure fields. The machine's default structures get cleared even when the device offers them, and values the device does not offer stay selected. The fields should keep a value that is in the offered list and clear one that is not. Also, typing a negative number of colours shows the range warning but sets the count to 10; it should go to 0. The helper instances the form opens for separations, simulation and machine parameters should also be released once the form is done with them.

The clearing logic sits in two nearly identical blocks. Each builds a code table, sets it on the column with `ca.CodeTable = ct` and calls `Master.Form.ApplyDDLB(ca)`. Then it reads the current value with `GetItemInt32(0, ca.ActualItem, 0)` and calls `SetNull` when the value is non-zero and `ca.CodeTable.Items.ContainsKey(currentValue)` is true. That condition is backwards. It throws away exactly the values the new list allows and keeps the ones it forbids. The two blocks probably serve the surface and the edge structure columns. The fix is to negate the ContainsKey test in both. I do not want to add a second lookup or a fallback to the first item, because clearing only the values that are not offered is what the blocks already try to do. Zero stays the "no value" marker and is never touched.

The colour count handler checks `pocetBarev < 0 || pocetBarev > 10`, warns with GatSynebex000023 and then always writes 10 into `e.NewDbValue`. For a value above 10 that clamp is right. For a negative value it makes no sense to jump to the maximum. I will clamp to the nearest bound: 0 below the range, 10 above it. The warning text stays as it is.

Several methods get an instance from `NrsInstance.GetInstance` and never release it. These are the product-type lookup with 22284, the simulation lookup with 22283, the separation instance with 22280 in `_SaveSeparace`, and the product and separation instances in `_DuplicateSeparace`. I will turn each into a using declaration. That needs the instance types to be disposable and the language version to allow using declarations. I still have to check both before building. The two insert-mode cases sit inside their own `if (e.InsertMode)` block, not directly in the switch section. So the using declaration is allowed there, and disposal happens when that block ends. `TransformInstance(this)` and the `simulaceInst.Master.GetItem` reads all happen inside that block. I still need to confirm that `TransformInstance` does not keep a reference that is used after disposal. In `_SaveSeparace` and `_DuplicateSeparace` the instance lives until the method returns, which covers the loop over the separations. The same pattern for the order instance in planning is being handled along with this.

As for edge cases: a current value of 0 must survive whatever list is applied. A value that appears in only one of the two lists must be cleared in that field alone. A colour count of exactly 0 or exactly 10 is inside the range and must not raise the warning.

The test should create an output device and link a surface structure to it. It should offer a face and an edge structure for that surface and leave a second face structure unoffered. The machine's defaults should point at the offered entries. Then it opens a new product, sets one colour with a separation colour and picks the device. It should assert that `struktura_plochy_1` and `struktura_hrany_1` keep the value 1 and that the unoffered entry never shows up in the code list. A small extra check should set a negative colour count and expect 0.